When I pass allowNegative to GetIntFromString, a leading minus sign is still dropped unless min is negative, so a negative entry like "-5" comes back as "5". The flag should matter: a leading minus should be kept when allowNegative is set, whatever min is.

Right now GetIntFromString sets canContainNegativeSign only when min < 0, and the summary even says allowNegative plays no part. So a caller who passes allowNegative = true with min = 0 gets the minus stripped silently. That is surprising from the signature. The simplest fix is to let either condition enable the sign: min < 0 || allowNegative. I am not making allowNegative the only trigger. Callers that pass a negative min probably depend on that alone, and dropping it could break them.

The same helper appears in many form classes across the project. The others need the identical condition and doc update so they behave the same; any copies I haven't touched still need a look. The sign should still count only as the first character after trimming.

A test should cover several cases:
- allowNegative true with min 0 keeps "-12".
- allowNegative false with min 0 still drops it.
- A negative min keeps it regardless of the flag.

I should also check clamping with allowNegative true and min 0. Clamping runs when max > 0 or min < 0. With a positive max, a kept negative would probably be clamped up to min, so that combination deserves a look.